Resolving a downloads-provider document URI to a file path fails when the document id is not a plain number, such as "msf:42" on newer Android versions. Such URIs should give back an empty path, like other unresolvable URIs do, rather than failing.

In the DownloadsProvider branch of the path lookup, the document id from DocumentsContract.GetDocumentId goes straight into long.Parse and is appended to the public_downloads content URI. Newer download documents use ids like "msf:12". Those do not parse, so long.Parse probably throws a FormatException instead of giving the caller a usable result. The existing tests already expect an empty string for URIs that cannot be resolved, for example a non-primary external storage volume. A non-numeric download id should act the same way.

I'll use long.TryParse and return string.Empty when it fails. Only numeric ids name a public download row, so I won't try to strip the "msf:" prefix and query public_downloads with the rest. I'll also avoid catching exceptions around the whole branch, since that could hide real query errors. A comment will note this. In the tests, the existing "document/42" case must still resolve to its /sdcard path. A new "document/msf%3A42" case should return "".